The WinRT interop layer for the WindowsUdk.Storage cloud restore and cloud store interfaces is incomplete. Managed code holding a native ICloudRestore, ICloudRestoreStatics or ICloudStore object has no caller-side path to invoke its members. Several ABI helper types also lean on pieces that probably are not available here, so the code likely does not build. I want every member of these interfaces callable from managed code through a native object reference, with correct marshalling and the right interface identity. That unblocks the projected CloudRestore and CloudStore classes and lets the project compile cleanly.

Right now the ABI helpers for these interfaces only handle native-to-managed calls. Each interface has an UnmanagedCallersOnly entry such as Do_Abi_GetCurrentRestoredDeviceProfileAsync_1 that finds the managed object and calls it. The matching static Methods classes (ICloudRestoreMethods, ICloudRestoreStaticsMethods, ICloudStoreMethods) expose only AbiToProjectionVftablePtr. Nothing lets managed code take an IObjectReference and call out through the native vtable. Those classes also carry no interface IID, which a projected class probably needs in order to query for the interface.

There are also build problems. In ICloudRestore2Methods, MakeStatusChangedTable does an Interlocked.CompareExchange on _StatusChanged_. ICloudRestore2 likely needs a _StatusChanged_tokenTables field for its token table as well. I can't find either field declared, so I'll add both as private static ConditionalWeakTables with the same generic shapes their users expect. Several Do_Abi_ entries also begin with a call to a GenericTypeInstantiations...EnsureInitialized() helper, and that type is probably not generated for this project. The direct fix is to drop those calls, since the marshalling that follows goes through MarshalInterface and should not depend on them. The same cleanup is needed in the sibling ICloudStore vftable file and in the ICloudStoreDataNotifier and extra-folder-properties helpers.

For the outbound calls I'll follow the pattern the runtime already uses. Read ThisPtr from the object reference and index the vtable with an unmanaged Stdcall function-pointer type whose signature matches the ABI. Pass HRESULTs to ExceptionHelpers.ThrowExceptionForHR, then call GC.KeepAlive(_obj) so the reference stays alive across the native call. Slots 0 through 5 belong to IUnknown and IInspectable, so interface members start at 6:
- ICloudRestore: get_Status at 6 and GetCurrentRestoredDeviceProfileAsync at 7.
- ICloudRestoreStatics: GetDefault at 6 and GetForUser at 7.
- ICloudStore: LoadDataAsync at 6, then GetCollectionDataIdsAsync, SaveDataAsync, DeleteDataAsync, CreateDataNotifier and CreateCollectionNotifier through 11, and the two GetNextVersion overloads at 12 and 13.
These orders have to match the metadata exactly. A wrong slot would call the wrong method without any error.

Marshalling depends on the parameter kind. Strings go through MarshalString.FromManaged and are released with MarshalString.DisposeAbi in finally. Runtime-class inputs such as User and CloudStoreData go through their ABI FromManaged and are released with MarshalInspectable DisposeAbi. The CloudStoreDataId struct and DateTimeOffset use their ABI struct marshallers and DisposeAbi. Enums like CloudStoreDataOptions and CloudStoreDataUpdatePriority, and the CloudDataRestoreStatus and ulong results, are blittable and pass straight through. Returned interface pointers are wrapped with MarshalInterface or the class FromAbi, and the raw pointer is released in finally. That release relies on FromAbi taking its own reference. All cleanup must run even when ThrowExceptionForHR throws.

Each class gets its IID as a static Guid matching its Guid attribute: 9405E9AB… for ICloudRestore, 228BC8D9… for ICloudRestore2, A9917C7F… for ICloudRestoreStatics and 7BE33E0A… for ICloudStore. I'm writing per-interface static helpers rather than putting the calls on the runtime classes so they can be reused and stay in the form other generated projections use. The Microsoft Graph recent-items extension gets the same treatment.

A test should build a fake native object with a handcrafted vtable and check that each helper hits the expected slot with correctly marshalled arguments. It should confirm a failing HRESULT surfaces as an exception while string handles are still freed, and that each IID equals its interface's Guid attribute. A compile check should also confirm the event table fields resolve.